Importing the economy sheet gives the wrong numbers on devices whose locale uses a comma as the decimal separator, such as German. A cell like "2.5" should read as 2.5 on every device. Commas should still count as thousands separators, and a bad or empty cell should still read as zero. The import test should prove this under a comma-decimal culture.

The current test checks that AddElemToList strips commas from "12,500", and that "n/a" and null become zero. It never sets a culture and never uses a fractional value, so it cannot catch a parse that depends on the current culture. Under de-DE a dot is the group separator, so "2.5" probably parses as 25 or fails. Companion tests for RVData floats and TermManager name terms are being wrapped the same way, which points to the same root cause across the project: parsing and lowering text with the device culture instead of the invariant one. The sheet parser probably needs to pass the invariant culture, which still needs a look.

For the test, I wrap the whole body in a small disposable helper that sets CultureInfo.CurrentCulture to de-DE and restores the previous culture afterwards, so other tests are not affected. I add a "2.5" → 2.5 case and rename the test to match. Every case now runs under de-DE, so the existing comma, "n/a" and null cases are also checked against that locale. Cost, Income and Time must all equal the expected value.